The enum conversion helpers in the EnumTypes class can only be called as static methods. The new JSON reading and writing code, and other callers, read more easily if these conversions can be invoked directly on the value, as in someString.str2EnumType(default). This matters because enum reads come up throughout parsing.

Today enumType2Int, int2EnumType and str2EnumType are plain static generic methods on the static class EnumTypes. Every call has to name the class and pass the value as an argument. The new JSON parser reads and writes enums as strings, so it will do many such conversions, and chained value-first calls would make it clearer. EnumTypes is already a static class, so turning these into extension methods only needs the this modifier on the first parameter. Their bodies and constraints stay as they are: Convert.ToInt32, Enum.ToObject, and the try-based string parse with a default. Existing static-style calls still compile, so I don't need to rewrite callers, but I want to check them.

There are a few catches. int2EnumType<T> on int cannot infer T from the receiver, so callers still have to write the type argument. The struct, IConvertible constraint means enumType2Int will also appear on any IConvertible struct, such as int, which adds some noise to IntelliSense. str2EnumType on a null string should still fall back to defaultVal, provided the try block handles that case. A test should pin down that the extension call and the static call give the same results, for a known enum value and for an unknown string that returns the default.